The ZUGFeRD CSV check gets amounts wrong in two ways. When an amount field is empty, the check should report exactly one problem, "- Beträge sind unvollständig". Today it does not do that cleanly. Invoices whose tax or line totals are correctly rounded to cents are also rejected as "- Beträge wurden falsch gerechnet". Two examples: 19 % of 2160.03 invoiced as 410.41, and 3 × 1.9999 invoiced as 6.00. Both BASIC and COMFORT should report incomplete amounts once and accept cent-rounded totals, so that valid invoices are not blocked.

In the BASIC branch of the check, the code first tests whether the amount fields are complete and logs "- Beträge sind unvollständig" if they are not. It then carries on regardless and runs Convert.ToDecimal on DETAIL31, DETAIL27, DETAIL32, DETAIL28, DETAIL25 and DETAIL26. An empty field probably throws there, or at best adds a second failure. Either way the report no longer reads "1 Fehler wurden protokolliert". The arithmetic check compares line * (stext / 100) with stotalText exactly, so any product with more than two decimals can never equal an invoiced amount in cents.

I am putting the conversions and the comparison inside an else of the completeness check, so that arithmetic only runs on complete data. I am also rounding the computed value to two places with MidpointRounding.AwayFromZero before comparing. I prefer that to a tolerance window, because invoices round to cents commercially and an epsilon would let real one-cent errors through. The COMFORT path probably compares quantity × price with the line total in a similar way, so I need to look at it and make the same two changes there.

For tests, I am adding theory cases that blank basic.csv row 0 column 25 and comfort.csv row 6 column 5, and that expect exactly the one "unvollständig" message. A separate fact edits the sample rows so that the exact product differs from the invoiced amount only by rounding: 410.4057 against 410.41, and 5.9997 against 6.00. It asserts that CheckZUGFeRD returns null for both BASIC and COMFORT. The existing "100.00" case still has to fail as "falsch gerechnet".